FindLoadedRecordsVisitor fails when it visits more than one record whose record sets share a name. It stores only one UUID per record-set name, and the second add throws on the duplicate key. It should collect every visited record's UUID under its record-set name, in the order the records are visited.

Right now VisitRecord calls loadedRecords.Add(record.RecSet.Name, record.UUID) on a Dictionary<string, string>. The existing comment already admits that Dictionary.Add throws on a duplicate key. A record set holds many records, so visiting two of them crashes. Using the indexer setter would stop the exception, but it would silently keep only the last UUID. What callers want is every loaded record. So I'll change the value type to List<string>. I'll create the list the first time a set name appears and append each UUID after that, which keeps the visiting order.

The public LoadedRecords property changes type along with the field. Every consumer that reads a single string per key has to be found and updated to work with the list, and I still need to check those. Tests should cover several records in the same set (all UUIDs kept, in order), records in different sets, and a set visited exactly once (a list with one element).